When a deck's second race has ID 0, the deck screens show no second-race icon, even though 0 is a real race. The deck detail, deck builder, PvP and battle deck views should all show the second race icon and count whenever a second race exists, including race 0.

In DeckDetail, the second race icon only turns on when `deckInfo.种族2 > 0`. That check treats 0 as "no race", but 0 is a valid race index, and it is used to build the sprite name `btn_race_img0_L`. The race-list path has the same fault. It only takes the two-race layout when `raceList.Count > 1 && raceList[1] != 0`, so a deck whose second race is 0 falls back to the single-race display. The cause is that 0 is used both as a real race and as a sentinel. I change the checks to `>= 0`, and in the list path I rely on `raceList.Count > 1` alone. That assumes "no second race" is stored as a negative value, probably -1. I still need to confirm that in DeckTools.重算套牌 and wherever 种族2 is set.

The same `> 0` check appears in Deck, PvpDeck and BattleDeck, so they all need the same fix. If one screen is missed, a race-0 deck shows correctly in one view and wrongly in another. Tests should check three things. A deck with 种族2 = 0 shows its icon and count. A deck with a negative 种族2 hides the icon. A two-entry raceList whose second element is 0 uses the two-race layout.